The interop bindings, including the boolean-returning methods on Tower_electricOnion, are cluttered with casts that do nothing, such as wrapping the unboxed pointer in IntPtr before reinterpreting it as a byte. This noise makes the bindings harder to read and review. The code should express the same behaviour without the extra conversions.

In the two boolean-returning wrappers on Tower_electricOnion, the native call returns a boxed boolean. The code unboxes it with il2cpp_object_unbox, wraps that result in IntPtr, then reinterprets it as sbyte* and compares the first byte against zero. The IntPtr cast adds nothing. The pointer is reinterpreted straight away, so the value read and the nonzero-means-true rule are identical without it. Related files have the same kind of noise. There are (Il2CppObjectBase) and (object) casts on arguments to Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull, and (IntPtr) casts on the result of il2cpp_runtime_invoke, which is already assigned to an IntPtr.

I am only dropping the cast and keeping the dereference and the != 0 comparison, so the semantics stay the same. The one thing to check is that il2cpp_object_unbox's return type still converts to sbyte* under a direct cast. If it returns IntPtr, the explicit pointer conversion still applies. Both sites compile the same way and need no separate behavioural test. The builds should still compile, and an existing call to either method should return the same boolean as before.